The ideas panel comes up empty at every start until the gateway answers. Users should see the last ideas they had right away. The sources picker should also be able to ask which connectors and bots are on offer for ideas, so people can choose where suggestions come from.

Today GetIdeasAsync fetches the ideas envelope from Base + "/ideas" and hands it straight to TaskIdeasPage.From, so callers only ever get the parsed page. The store wants to keep the raw envelope on disk and parse it again at the next start. Parsing, then re-serialising the page, would mean writing a serializer that matches the wire format and keeping it in step with it. So I split the call. GetIdeasJsonAsync returns the JsonNode exactly as the gateway sent it, and GetIdeasAsync becomes a thin wrapper over it. Callers of GetIdeasAsync keep the same behaviour.

The picker needs the list of connectors and bots it can offer. I add GetIdeasSourcesAsync, which reads Base + "/ideas/sources" and parses the answer with TaskIdeasAvailableSources.From. The store uses it to put AvailableSources on the page. Tests should cover three things. GetIdeasAsync and GetIdeasJsonAsync hit the same route. The sources call parses a sample envelope correctly. And a malformed body, such as an array or a null, is probably handled by the From methods rather than throwing.